The item backpack and the shops disagree about what counts as a "material". The backpack's material tab and each shop's Material filter each check a different item type, so evolution items can land in the wrong tab or filter depending on the screen. Evolution items and god level-up items should count as materials on every screen. The backpack also needs a single load routine that fills its item, material and glyph lists, five icons per row, and opens on the item tab. Players should see the same grouping wherever they browse items.

Today the backpack's split loop sends an item to dict_materialItems when its Item_Type is material or god_level_up_item. Any other item that is not an event_item goes to dict_accItems, and event items go to neither tab. The shops use their own rules. One shop groups normal with god level-up items, another misc, another enhance_item, then fodder, Material, and event_exchange. APIRequester's quantity-change prompt keys on ItemType_Pet_Level_Up. The only type they all share is god_level_up_item, so the other half of "material" depends on which screen wrote it. The cause is that each screen picked its own type rather than following one rule.

I will make evolute_item the partner of god_level_up_item in every one of these checks. In the backpack that means both the material branch and the negated accessory branch, so an item can never fall into both tabs. A shared helper is tempting, but I keep the inline comparisons so each screen changes in one place, matching how the code already reads. Some consequences need care. Items whose type is the old material value now fall into the accessory tab, or the Item filter in shops. Event items still stay out of both backpack tabs, and shop entries with no base info keep their existing handling. Some nearby comments still name the old types, such as "Normal" and "misc", so they need a look.

For loading, I want a coroutine that runs setupItemBackPack and initializes the three scroll pools one after another, five icons a row. Glyphs go to scrollingUpdate_GlyphCell and the other two to the item-cell updater. The routine then fills the lists, with glyphs taken from userGlyphManager.InfoMap, and sets Mode to AccItemBackPack. A test should check that evolute_item and god_level_up_item go to the material tab, event_item to neither, and any other type to the item tab, with the same Material filter result in each shop.